The speech-bubble text layout code is hard to follow because its names say the wrong thing. The array from splitting the bubble text on spaces holds words but is called mLines, with a member-style prefix even though it is a local. The row index is called col, yet it selects the row limit, the row's stored length and the vertical offset. There is also a statement that adds zero to the line height. I want this cleaned up so the wrapping and placement read correctly, with rendering left exactly as it is today.

The bubble renderer makes two passes over the text. It splits the current bubble's m_Text on spaces. The first pass counts characters per row. A word starts a new row when l + 1 + the word's length exceeds LineLen for the current row, and at that point the count is stored in m_LineLength and m_NumLines goes up. The last row is stored as l+1. The second pass repeats the same wrapping test, but this time it works out where each word goes: X from LineX, the running strPos and CentreX, and Y from LINE1_Y, the bubble position and (row + CentreY()) line heights. Then it draws each word with DrawString.

The trouble is purely readability. Each element of the split array is a word, not a line, so mLines makes every length test look like it is measuring whole lines. The m prefix also suggests a member field, which it is not. The index called col moves downward: it feeds destPos.Y and indexes per-row tables. Anyone reading CentreX(col) or LineX[col] could easily think these are column lookups. Finally, `h += 0;` does nothing and only makes the reader stop and wonder whether a tweak was meant to go there.

My plan is to rename mLines to words and col to row everywhere they appear in both passes, and to drop the no-op. I considered going further, for example pulling the shared wrap test into a helper or merging the two passes. I am holding back because the first pass has to finish before CentreY can know the row count, and I want this to be a change a reviewer can confirm has no effect on behaviour. The comments already describe the off-by-one on the last row and the fact that row is not checked against LineLen. I leave that behaviour as it is here, since changing it would alter the layout, and that belongs in its own change.

The same naming cleanup is going into the trigger spawning code, where id and id2 become groupId and leaderId. That keeps the two renames consistent. Nothing outside this method should depend on these local names, though a quick search for leftover references is still worthwhile.

A test should show that rendering is identical before and after the rename. For sample strings it should check that m_NumLines, every m_LineLength entry, and each word's destPos match. The documented example "haha very funny!" should still produce one row stored as 18. It should also cover a string that wraps onto a second row, and a single word longer than the limit that still sits alone on its row.